In GameDropManager, the list that tracks floor drops is called m_listItemItem, and the parameter of RemoveItem is called itemItem. The doubled "ItemItem" names are confusing. They don't say what the list holds, and they make it harder to tell floor drops apart from the separately tracked event coins in m_listEventCoinItem. Please rename both so they plainly say they hold GameDropItem floor drops, in line with the existing summary comment. Behaviour must stay exactly the same: spawning, removal, pooling and reset should all work as they do now.

The manager keeps a private List<GameDropItem> named m_listItemItem. Every floor-drop spawner adds to it after calling SetActionRemove(RemoveItem) and SetData. These include the random-item and mineral paths and the typed GameDropItemData path. ResetItem drains the list by repeatedly calling RemoveItem on element zero until Count reaches zero. RemoveItem takes a parameter named itemItem, removes it from the list, calls Release on it, and pushes it back to PoolingManager as a GameDropItem. The behaviour is fine. The names are the only problem. "ItemItem" reads like a typo, and it sits next to m_listEventCoinItem, which does carry a meaningful name. The summary comment already calls these "Floor drops", so I'll use m_listDropItem for the field and dropItem for the parameter.

I'm keeping this to a pure rename and not restructuring anything, even though the repeated spawn bodies (position, localScale, SetActionRemove, SetData, Add) invite a shared helper. Mixing a refactor into a naming fix would make it harder to confirm nothing changed. The local variable in the spawners is already called dropItem, so the new parameter name in RemoveItem matches it. That parameter shadows nothing at class level, so it introduces no ambiguity.

I have to catch every use of the field: the declaration, the while-loop condition and indexer in ResetItem, each spawn method's Add, and the Remove inside RemoveItem. In RemoveItem the parameter is used three times: Remove, Release, and PushItem. The field is private, so no other class should reference it by name. I should still grep the project for m_listItemItem in case something reaches it by reflection or string lookup, which would probably be unusual. The event-coin list and its own removal path stay untouched. ResetItem's second loop over m_listEventCoinItem keeps working as before.

No test is needed for the name itself. A sensible check pins down unchanged behaviour. Spawning a floor drop should grow the tracked list. Invoking the drop's remove callback should shrink the list and return the object to the pool. ResetItem should leave the list empty without an infinite loop, which depends on RemoveItem still removing from the same list that ResetItem reads. Compiling cleanly confirms no stale reference to the old field name remains.